The firmware block code is hard to read because of how its variables are named. The FirmwareBlock constructor takes parameters with a "q" prefix (qData, qOffset, qTotalCRC) whose meaning is unclear. The loop that builds the blocks uses qIndex and qTotalCRC, and qIndex actually holds a word offset into the flash image. I want names that say what each value is, so the next person working on firmware upload can follow the block and CRC chaining without decoding the prefixes. Behaviour must not change.

The FirmwareBlock constructor takes a UInt16 array of flash words, a word offset into that array, a byte length and the running total CRC. It stores the offset as a UInt16 and unpacks len bytes from the words, low byte first, advancing one word for every two bytes. The caller checks that FirmwareSize equals block count times block size, then loops over the blocks. It passes myFlash, the current index and the running CRC. After each block it reads back the block's TotalCRC and advances the index by FirmwareBlockSize / 2, which is words per block. The "q" prefix on these names is unclear, and qIndex hides that the value is a word offset, the same value that becomes the block's Offset field.

I am only renaming. The constructor parameters become aFlash, aOffset and aTotalCRC. The "a" marks a constructor argument and keeps them distinct from the Offset and TotalCRC fields, so no "this." is needed. The local variables in the caller become offset and totalCRC. Lowercase offset is allowed next to the Offset field because C# is case sensitive. The constructor body uses aOffset and the caller never touches the Offset field, so nothing binds to the wrong name. I am not renaming len, the fields, or the public members Offset, TotalCRC, BlockCRC and Data, so outside code is unaffected.

The constructor's parameter names change, so any call that uses named arguments would break; this probably needs a quick search. This is the only code file I am changing. A test only needs to pin down the output. For a fixed flash image, each block's Data, Offset, BlockCRC and chained TotalCRC should be identical to what they were before the rename.